When a scale's tonic sits near the top of the note list (around G9), stepping through the degrees runs off the end. The filled scale then comes out short, with null entries at the tail. Every degree should come back as a real note. Near the top, notes that would pass G9 should wrap down an octave, so callers never get nulls.

At present the fill loop walks `curr` forward by each entry in `degrees`. The inner step loop quits as soon as `curr.Next` is null. The outer do/while also stops once `curr.Next` is null. So for a tonic near the last node, `scaleNotes_` gets only a few entries and the rest stay null. Anything reading the scale or building triads from it probably trips on those nulls. One fix would be to clamp at the top note, but that repeats a pitch. Instead, when there is no next node, I move `curr` back 12 nodes and then step forward. That keeps the pitch class right one octave lower. It assumes one node per semitone, which is worth checking.

With the wrap in place, the outer loop only needs `index < degrees.Length`. This differs from the octave-walking fix elsewhere, which stops at G9 rather than wrapping down. A test should build a scale on a tonic within an octave of G9. It should check that every entry is non-null, and that the wrapped entries match the expected pitch classes one octave down.